The vehicle scene tests cover several vehicle types, but nothing exercises the crawler crane. Its driving, turret and jib control, rope winding, camera switching and fuel-failure behaviour can regress silently. I want one end-to-end test for the crawler crane. It should drive the crane with a turn and then reverse direction. It should switch camera modes, operate the turret and jib, pay the rope out and wind it back, and confirm that the machine goes dead once its fuel part is destroyed. The crane is one of the more complex rigs and deserves the same coverage as the others.

The test class already has a per-vehicle pattern. It builds a World, rigs a physics component with Rig and a setup callback that assigns damage parts, particles, joints and child transforms, then drives it with Hold, Press and StandIn.SetKey and asserts on wheel collider torques and joint motors. The excavator section ends by checking that torques drop to zero. There is no equivalent for CrawlerPhysics, so I'm adding a J29 section that follows the same shape rather than inventing new helpers.

The setup needs everything CrawlerPhysics dereferences: left and right track damage parts, fuelCrawler, engineParticles, an UltimateRope on a RopeStart child with an ExtensibleLength of 10, and hinges for the turret and jib. It also needs the two lever transforms and a second TPP camera location parented under a Cabin child. Which fields the script actually touches in each mode still needs a check against CrawlerPhysics, because a missing assignment would surface as a null reference and not as a clear failure.

The sequence is the core of the test. Reversing with D held should give asymmetric track torque, -25 on the left and -12.5 on the right, with smoke emission at 30. Pressing Tab should reparent the vehicle camera to the cabin, which probably marks the switch into crane mode. In that mode, W with D produces a right-side brake of 1110 and sets the turret to 14 and the jib to -7. The rope is tested by holding Mouse0 for three 0.5 steps, which should reach an extension of 6. Then Mouse1 for five steps should come back to 3, so the winding rates are not symmetric. These expected numbers are my reading of the component's constants and need to be confirmed by running the test.

Edge cases come last. I set fuelCrawler.durability to 0 and hold A. The turret motor and emission should then both read zero, so a dead engine stops both the crane functions and the smoke. The final Tab must return the crane to isMovingMode, which checks that the toggle is reversible even when the fuel is gone. No production code should need changing. If an assertion fails, that is a finding about CrawlerPhysics and is not a reason to loosen the test.